The user model's UserType property should show the same AppEnums text as the other enum-backed properties, such as contact Title or item Unit. Now that the AppEnums lookups are consolidated, its getter hands over the raw enum, so it probably fails to build or shows the wrong text.

The UserType getter passes _UserType, which is a Torlatec.Common.UserType enum field on User, straight to AppEnums.UserType.ToString. Every other enum-backed property reads with an explicit int cast, for example ContactTitle.ToString((int)_Title), CustomTypeCodes.ToString((int)_PropertyType), and the InvItem lookups. So the lookup is probably keyed by an int position. With the consolidated AppEnums, an enum argument likely either fails to resolve or binds to an overload that does not index the list. The setter is fine: it already casts IndexOf back to the enum and leaves the value unchanged on null.

The smallest fix is to cast _UserType to int in the getter, matching the other properties. I am not changing the field's type, because User declares it as the enum and the setter relies on that. I should check that the positions in the UserType list follow the enum's integer values. A test should set each UserType name through the setter and read back the same name, and confirm that a null assignment changes nothing.